Undoing an MCP "Connect Parameters" call in Grasshopper does not remove the wires it made. The undo step is labelled but captures no wire state, so Ctrl+Z either does nothing useful or leaves stray entries when every connection in the batch failed. One undo should restore each target parameter's earlier wires, and a batch that connects nothing should leave no undo entry.

Right now ConnectParametersTool calls doc.UndoUtil.RecordEvent("MCP: Connect Parameters") before the loop. That string overload records an event with no actions, so nothing captures the wires of the targets. Undo therefore can't put the old sources back. It also records the event even when every entry errors out. The fix is to build a GH_UndoRecord up front. Just before each targetResult.Param.AddSource I add a GH_WireAction for that target, which snapshots its sources before the new wire goes in. I hand the record to RecordEvent only inside the existing branch that also runs doc.NewSolution(true), so a batch of pure failures leaves the undo stack alone.

Taking the action right before AddSource, and not when the loop starts, matters because the action holds the state at the moment it is constructed. If two entries hit the same target, two actions are added. My understanding is that undoing them in reverse order still ends on the original wires, but I should check that. Disconnect, EditGraph, Delete and Layout follow the same pattern. A test should connect a wire, undo, and assert the source is gone, and it should check that an all-failing batch adds no undo record.